The disciplines list gets confused when search and endless scrolling mix. If I type in the search box without submitting and then scroll, the plain list fills with search results for the unsubmitted text. If I submit a search, clear the box and scroll, plain pages end up inside the search results. A failed page load is lost for good and can leave loading stuck, and a failed search fails silently. Scrolling should follow the search that was actually submitted, a failed page should be retried on the next scroll, and a failed search should show an error.

Today the load-more path in DisciplinesViewModel decides what to fetch by checking Filter, which is the live text of the search box. A non-empty Filter pages through GetFilterDisciplines with that text and skips the BackUpDisciplineList refresh. An empty one pages through GetDisciplines and does refresh the backup. But the search that is actually on screen is only set when the user submits. That path sets filterApplied, copies Filter into a local and resets searchPage to 1. So the box and the list can disagree. Typing without submitting and then scrolling appends search hits to the unfiltered list against the search page count. Clearing the box after a search and then scrolling appends plain pages to the results and overwrites the backup with that mixed list.

I want load-more to depend on filterApplied, which already tracks whether a search is active, and to use the term that was submitted. Filter can't give me that term because it keeps changing. So I'll store the submitted text in a new field, appliedFilter, at the point where filterApplied is set, and pass it to GetFilterDisciplines. The backup check also moves to filterApplied, so search results never replace the list that closing the search restores. I still need to confirm that closing the search box clears filterApplied. If it doesn't, the plain list would keep paging through old search results.

The page fetch has no error handling at all. The counter, page or searchPage, is incremented before the request. If the request throws, that page number is already spent, so the page is skipped for good. The exception also jumps past IsLoadingNewElements = false, and the method is probably async void, so loading stays stuck. I'll wrap the fetch and the append in a try. In the catch I'll decrement whichever counter was incremented, so the next scroll asks for the same page again, and then let execution reach the flag reset. The decrement has to test filterApplied the same way the increment did, or it would undo the wrong counter.

The search path catches everything and does nothing, so a failed search just shows an unchanged or empty list with no explanation. I'll show an alert instead: ServerException's own message when there is one, and otherwise the generic exception_message resource, with the same title and button resources used elsewhere. IsLoading and EmptyData still get set after the catch, so the screen doesn't hang.

Two smaller fixes sit in the same view model. Load adds OpenSearchBox to OnSearchIconTapped every time it runs, so subscriptions pile up. Removing the handler right before adding it keeps exactly one subscription. Refresh only does a full Load on the first call and otherwise rebuilds the existing list. If DisciplineList is null later, for example after an earlier failed load, there is probably nothing to rebuild, so Refresh should also do a full Load in that case. Separately, the data layer now treats a missing search page_count as optional. So GetDisciplinesSearchCountPage may hold a stale value, and the bound check against it still needs a look.

The UI test should cover both mismatches. It should type a term without submitting, scroll to the end, and expect the second plain page to arrive with "Light in the Darkness" visible. Then it should submit the search, clear the box, scroll again, wait for IsLoadingNewElements to drop, and assert that the single search result is still the only item. That last wait also shows the loading flag is released even when no further page comes back.